When the backend refuses the admin dashboard (401/403), for example after a switch to an account that is not an admin, the page shows the refusal but keeps the projects, users, machines, overview and tools that were loaded before. It also keeps the selected project's form. A refused load should empty the page. Signing in again should reload it without a manual refresh.

Right now AdminDashboardViewModel derives from ViewModelBase. Its RunAsync catches HttpRequestException with Unauthorized or Forbidden, logs a warning, and relies on AuthorizationFailed having set AuthorizationError. Nothing is cleared, so Projects, Users, Machines, OverviewProjects, Tools and the selections with their forms keep the earlier account's data. Nothing reacts to a sign-in either, so the page stays stale or empty until something calls LoadAsync again. I clear everything in the refusal branch of RunAsync. I null SelectedProject, SelectedMachine, SelectedUser, SelectedOverviewProject and SelectedTool first, so their change handlers reset the forms. Then I clear the lists, FeatureCatalog and the overview sub-lists included. Handling it there covers every step, not only LoadAsync. I won't add a separate sign-in subscription. Instead I derive from DataAwareViewModelBase, pass it AuthenticationStateManager and INavigationMessenger, and implement LoadDataCoreAsync as LoadAsync. That probably reloads on authentication changes the way the other data-aware pages do, though I should check how the base triggers it.

The test signs in as admin, selects P100 and awaits SelectionLoad. It then switches user and reloads, and asserts three things: AuthorizationError is set, the Projects, Users, Machines, OverviewProjects and Tools lists are empty, and SelectedProject, ProjectCode and ProjectUsers are reset. Finally it signs in again, waits for SelectedTool, and checks that the error has cleared and P100 is back.